The network server's client bookkeeping and lifecycle are fragile. Clients connecting and disconnecting at the same moment can corrupt the table of connected clients, because those events arrive on several worker threads. Shutting the server down when it was never started fails instead of doing nothing. When the server cannot bind its port, the event loop threads created for it stay alive. Separately, messages the server and client handlers read are never released. The client table should stay consistent under concurrent connections, shutdown should be harmless without a prior start, and a failed start should leave nothing running.

Right now `OnChannelActive` checks `_clientsDict` with `ContainsKey`, removes any stale entry, then calls `Add`. `OnChannelInactive` does its own check-then-remove. Channel events come in on different worker threads, so these steps can interleave. A plain dictionary changed from two threads at once can corrupt its internal state, and between the check and the `Add` another thread can insert the same key, which makes `Add` throw. The fix is a lock on `_clientsDict` around each compound operation. I can also build the `JsonServerClient` before taking the lock so less work happens inside it. In `OnChannelInactive` the `ContainsKey` guard is unnecessary, because `Remove` on a missing key just returns false. I'm keeping the dictionary and locking instead of switching to a concurrent collection. A type change would reach every other place that reads `_clientsDict`. Those readers still need a look anyway, since enumerating the table while it changes would be a problem too.

The shutdown path calls `_mBoundChannel.CloseAsync()` unconditionally, so shutting down a server that was never started throws. That exception is only caught and logged. The real failure is in the finally block, which calls `ShutdownGracefullyAsync` on `_mBossGroup` and `_mWorkerGroup` with no guard, and that exception escapes. I'll guard the close on `_mBoundChannel` being non-null. I'll guard the group shutdown on `_mBossGroup` being non-null, keeping the 100 ms quiet period and 1 s timeout. That assumes the two groups are always created together, which the start code probably ensures, but it's worth confirming.

In the start path, a bind failure is logged and nothing else happens, so both event loop groups keep their threads running. I'll shut both down in that catch with the same timings. The fields still point at the now-terminated groups afterwards. I need to check what a later shutdown call does with them, since a second graceful shutdown probably just returns the existing termination task.

The inbound handlers on both server and client sides swallow the message and never pass it on. So each needs a finally that calls `ReferenceCountUtil.Release(message)`, or pooled buffers leak. A test should feed a buffer through an `EmbeddedChannel` with `NetServerHandler` and check that its reference count drops to zero. I'd also like tests showing that shutdown without a start does not throw, and that a failed bind followed by shutdown completes cleanly.